Table fragments recorded against a table id cannot be got back. Registering a fragment for a table that has none yet records nothing, and reading the list for a table id fails on its conversion to a list of objects. Every fragment registered for a table should come back when asked.

Today the registering method, apart from creating the map, only does work when `m_fragmentsByTableIdMap` already contains `table_id`. Nothing else creates that entry, so the first fragment for a table is dropped and every later one is too. Inside that branch there is already handling for a null list that creates a new `ExtendedList<TableFragment>`, so I can run that block every time. This relies on the `ExtendedMap` indexer giving null for a missing key rather than throwing, which still needs a look. I also need to check that the newly created list is stored back into the map.

`getTableFragmentsForTableId` casts an `ExtendedList<TableFragment>` to `ExtendedList<object>`. Generic lists are invariant, so that cast cannot succeed. I could change the return type to the typed list, but that would spread into every caller. So I keep the signature and return a new `ExtendedList<object>` built from the stored list, or null when there is none. That makes the result a snapshot, and callers that mutate it no longer touch the map. Tests should register two fragments for one id and get both back in order, get null for an unknown id, and get null before anything has been registered.